On the DNS Optimizer page, "Run Live Ping Benchmark" and "Reset to DHCP (Auto)" do not work. Each click ends in an error in the log instead of a benchmark or a DHCP reset, and the benchmark puts the server list back to the plain catalog. The page should run the real benchmark, reset and cache-flush behaviour for these buttons. It should still show the last benchmark result again when the page is revisited. Then the service no longer has to keep placeholder members that only throw, which exist just so this page compiles.

RenderDnsOptimizerAsync rebuilds the page on every visit and keeps the three buttons, the active-DNS label and the list container as locals. Inline async lambdas close over them. The benchmark lambda calls DnsOptimizerService.Instance.BenchmarkAsync and reads IsFiltered, ActiveAdapterName and Best from the result. The reset lambda calls Instance.RestoreDhcpAsync. On the service those instance members are placeholders that throw NotImplementedException. The extra init properties on DnsBenchmarkResult are there only for these handlers.

So a benchmark click disables the button and marks every card "TESTING...". It then lands in the catch, which repaints the plain catalog and logs the ping-benchmark error. Reset to DHCP always logs the profile-reset error. Flush already calls the static FlushDnsCacheAsync, but it sits in the same inline block as the others.

Click handlers that run the live benchmark already exist as named methods in another partial of MainWindow. The benchmark one keeps its button disabled until a finally block. I don't want to patch the lambdas onto the real service calls, because that leaves two copies of the handler logic that will drift. I'll bind BenchmarkBtn_Click, RestoreDhcpBtn_Click and FlushBtn_Click to the buttons instead. Methods can't capture locals, so the controls become fields on the window: benchmarkBtn, restoreDhcpBtn, flushBtn, activeDnsText and dnsListContainer. They are declared in that partial with null! and assigned here on each render. The handlers are attached only after the fields are assigned, so none can run against a null control. The list painting moves from PasteDnsServersToUI to BuildDnsProviderRows. It clears dnsListContainer and adds one CreateProviderRow per server, so calling it again replaces the rows and doesn't stack them. The restore path for lastDnsBenchmarkResult and the catalog fallback stay as they are, only with the new painter.

Since the page is rebuilt on every visit, each render reassigns the fields and the old buttons are dropped. The case to check is a benchmark or reset that is still running when the user leaves and comes back. When it finishes, the handler touches whatever the fields point to then, which is the new page's controls, not the ones that were clicked. The old code always touched its own captured controls. I need to look at how the named handlers deal with this, whether a second run can start from the fresh page while the first is still in flight, and whether results can land in a list that has already been rebuilt.

Once no handler here uses the placeholders, the four throwing members on the service and the extra properties on DnsBenchmarkResult can go. DnsBenchmarkResult goes back to a plain positional record. The older DNS page copy also used Instance.ApplyDns, Instance.RestoreDhcp-style calls via ApplyDns("dhcp", "") and Instance.FlushDnsCache. It has to move to the static ApplyDnsAsync, RestoreDhcpDnsAsync and FlushDnsCacheAsync, or it stops compiling. It also needs a PlanetCardsPanel and a fontDnsActive to build. Anything else that still reads Best or IsFiltered needs a look.

A test should click the benchmark button and check that no NotImplementedException error is logged and that the cards show measured or timeout values. It should check that the button is disabled during the run and enabled afterwards. Leaving the page and coming back should repaint the stored result. With no stored result, the page should show the catalog. Reset should update activeDnsText, flush should log its message, and repeated renders should give exactly one row per server.